The scenario tests keep repeating the same setup and popup handling. Each student-facing scenario builds its own local API server with an identical path switch for the lesson list and the user page, right after a helper that sets up the student's play data. The communication scenario and the debug scene test each find the small popup, wait, read its message, tap OK and wait for it to close, all written out by hand. This duplication makes the tests longer, lets them drift apart, and hides what each scenario is actually checking. I want the setup and popup steps expressed once and reused.

Today `Student()` only fills in `PlayData.Instance`: the login response with user code "U-7", the Solvitra flag, the dedicated-terminal account type and the "English 1" teaching material. Both student scenarios then start a `LocalServer` mapped to `ApiHost`. It answers "/api/material/lesson_list" with a lesson payload, "/api/material/user_info" with `UserInfo`, and anything else with "[0,[]]". The only thing that differs between the two is the lesson payload: `LessonList` in one and `VocabularyLesson` in the other. A student in these tests never exists without that server, so the server belongs in the helper.

I'll have `Student` take the lessons string and return the mapped `LocalServer`. Each test then just writes `using var server = Student(...)`. Returning the server rather than keeping it in a field keeps disposal with the caller's `using`. This matters because `FreshDevice` probably resets state between tests, and a server held elsewhere might outlive its test. The play-data setup still runs before the server is built, so the order the tests relied on doesn't change.

The popup handling in the communication test uses `Object.FindObjectOfType<PopupS_Controller>()` and waits up to 60 frames for the popup to appear. It then waits 15 more frames, compares `m_attention2Text`'s `Text` with "No such command\n(-10000)", taps `m_buttonOK`, and waits up to 60 frames for the popup to go away. The debug scene test does almost the same thing, but it waits a fixed 15 frames without checking for the popup, and it allows 30 frames for the close. I'll replace both with `HomePagesTests.PopupMessage()` and `HomePagesTests.ClosePopup()`, which the other test class probably already exposes as shared helpers. I still need to look at their waits and timeouts. They must poll for the popup to appear and not just count a fixed number of frames, or the debug test could read a popup that isn't there yet. They must also wait for the close to finish before the next command is sent.

Some edge cases come with this. In the communication test the server answers in order from `replies[n++]`, so the popup has to be fully dismissed before "addp 2 222" is clicked. Otherwise the second reply is taken at the wrong moment. Once the local `popup` variable is gone, nothing in that test should still refer to it.

What the tests should pin down doesn't change: the exact popup texts "No such command\n(-10000)" and "404 Not Found.", the lessons and My Page that the student scenarios render, and the absence of "[Exception]" in the log. After the refactor these tests should pass with the same assertions, and the only difference should be where the setup and popup steps are written.